The output-folder section of this settings form has a "..." button that opens a folder picker for the specific export path. In code it is called button2, and its handler is button2_Click. That name says nothing about what the button does. Anyone reading the form code, or a test that looks the control up by its Name, has to know that "button2" means "browse for the specific path". I want the button to have a descriptive name that matches the convention of its neighbours, such as SpecificPathTextBox and radioButtonExportSpecificPath. The form must look and behave exactly as it does now.

Right now the form declares a field `button2`. The designer-style initialization creates it and adds it to `groupBoxOutputFolder`. It sits at (343, 69) with size 44×20, TabIndex 2 and text "...", and its Click is wired to `button2_Click`. That handler opens a `FolderBrowserDialog` rooted at `MyComputer`, presumably to fill `SpecificPathTextBox`. The other controls around it already have meaningful names: `checkBoxSousDossier`, `radioButtonExportSpecificPath`, `radioButtonExportFilePath`, `SpecificPathTextBox`. So `button2` is the one leftover default name, and it hides the button's purpose.

I'll name it `buttonBrowseSpecificPath`. It says the button is for browsing, and it ties the button to `SpecificPathTextBox` and `radioButtonExportSpecificPath` in the same group box. The handler becomes `buttonBrowseSpecificPath_Click` so the pairing stays obvious. I'm not touching layout, size, tab order, text or visual style. Only the identifier changes, along with the `Name` property string, which I keep equal to the field name as the designer normally does.

The `Name` string matters more than the field name, because anything that finds the control at runtime by name depends on it. The test fixture calls `Find<Button>(control, "button2")` to get the browse button and invokes its protected `OnClick` through reflection. With the old name it would come back null, or throw, once the `Name` changes, so I'm updating that lookup to `"buttonBrowseSpecificPath"` in the same change. I should also search the rest of the solution for any other string lookup of "button2" or reference to `button2_Click`. Examples are resource files, a .resx entry keyed on the control name, or code that iterates `Controls` by name. A compile error would catch field references, but string lookups fail silently.

I could rename only the field and leave `Name = "button2"`, which would spare the test. But then the field and the runtime name would disagree, which is more confusing than either name alone, and the designer would probably flag or regenerate it. Renaming both and fixing the test is the consistent choice.

The existing test is the check here. It should still find a non-null `Button` under the new name in the hidden group box. It should raise its click through `AddIn.WithDialogs` so the folder dialog is handled, and then run `page.OnSave(control)` successfully. If the lookup matches the new `Name`, that shows the rename reached both the designer code and the runtime name.